The link-accumulation code seeds each valForLinks entry with zero decimals written as `new decimal(0)`. That is verbose and out of step with normal C# style. The zero seeds should be written as plain decimal literals, and the totals must come out exactly the same.

In two places the code adds a missing key to valForLinks, keyed by lnk.codArt, as an object array of two zero decimals. One is inside the loop that matches soloart.CodiceProdotto against lnk.codArt. The other is in the later foreach over lnks. Later the code casts those slots with (decimal) and adds lnk.SumQ and lnk.vendprec to them. The seeds must therefore stay boxed System.Decimal values. If they were ints, the unboxing cast would throw. The `0m` literal gives the same boxed decimal zero as `new decimal(0)`, so the cast and the sums behave as before. A bare `0` would look just as tidy but would box an int, so I avoid it.

Nothing else in this file has to change. The first site checks soloart.CodiceProdotto but adds under lnk.codArt. Inside that branch the two are equal, so that stays fine. A test should feed a link with known SumQ and vendprec through both paths and check that the accumulated decimals match the expected totals, with no invalid-cast error.